The command-building and sending code hard-codes the broadcast device ID as a bare number in many places. Most spell it 0xFFFF, but the analysis-start command uses 65535, so the same value appears in two forms. This makes it hard to see which commands are broadcasts and easy for a new command or check to drift out of step. The broadcast address already has a shared definition on the command side. Every construction of a broadcast command and every "is this a broadcast?" check should use that shared definition, with no change to runtime behaviour.

Today the file builds several commands with a device ID of 0xFFFF: change speed, acquisition start, set time, tach metadata, tach zero-crossing segments and set config. Analysis start uses the decimal literal 65535. The send loops then compare `cmd.devId == 0xFFFF` in several places. When that is true they mark the command `Command.ResponseStatus.Success` straight away instead of waiting for a reply, and in some loops they also report "Command Sent". One loop uses `!= 0xFFFF` to decide whether to run the success and failure handling for addressed devices. The progress-event builder sets `BroadcastCmd` from the same comparison. The builders and the checks agree only because the same magic number was typed correctly everywhere.

The underlying problem is that the broadcast address has no single source in this file. The 65535 in `BuildAnalysisStartCommand` is already a sign of drift. It holds the same value, but a search for 0xFFFF misses it, and anyone reading the code has to know the two are equal. If someone edits one literal, or adds a builder with a slightly different number, the broadcast checks would silently treat that command as addressed. It would then wait on a reply that never comes.

I plan to route everything through `Command.BroadcastAddress`. This file already leans on the `Command` class for `AddParameter`, `ResponseStatus` and `GetFriendlyName`, so the protocol-level constant belongs there rather than in a new private constant here. A local constant would fix the duplication within this file but would create a second definition that could diverge from what the rest of the protocol code uses. Before relying on the shared constant, I still need to confirm that it is defined as 0xFFFF. I also need to check that its type converts cleanly to the first parameter of the `CmdProcCommand` constructor and compares cleanly with `devId`, so no cast or sign-extension surprise creeps into the equality checks.

Every site has to move together. That means each builder passing the broadcast ID, including the tach zero-crossing segment loop, which builds one command per segment. It also means the equality checks in each send loop, the single inequality check that gates per-device result handling, and the `BroadcastCmd` flag in the progress-event code. Missing any one of them would reintroduce exactly the mismatch I am trying to remove. The nearby comments still say "Don't wait for 0xFFFF commands". They remain accurate as long as the constant is 0xFFFF, so I can leave the wording for now. I should also check whether other files in the project compare against a raw 0xFFFF, since they would have the same problem.

Behaviour should be identical. Broadcast commands keep `responseTimeout = 0`. Change speed keeps `retryCount = 1`. Addressed commands still go through the normal wait-and-check path. The `devid` argument each builder receives is still applied through `AddCommandChannel`, unchanged.

A test should pin down several things. Each broadcast builder, including analysis start and every zero-crossing segment, should produce commands whose `devId` equals `Command.BroadcastAddress`. When the send path meets such a command, it should mark it Success without waiting for a response. A command with any other device ID should still take the response-handling branch. The progress event's broadcast flag should be true exactly for the broadcast ID. A simple assertion that `Command.BroadcastAddress` equals 0xFFFF would also guard against someone changing the shared value without realising the devices depend on it.